Adding a container from the main menu's container list does not really work. The container window opens with the first station's branch preselected, but what the user types (name, number, bar code and so on) is not kept on the container. The window never reports that OK was pressed, and the list commits whatever state it is left in, even after a cancel. The wanted outcome is that a name typed into the window and confirmed with OK ends up on the stored container, at the first station. Closing without OK should store nothing.

Today KontenerOkno's editors are not bound to xModel. Typing into Nazwa changes nothing on the Kontener. PrzyciskOK_Click only sets IsDataPrinted after ValidateChildren and never sets a DialogResult, so the dialog does not say it was accepted. On the list side, PokazKontener calls Sesja.CommitChanges unconditionally after ShowDialog. That is why the existing test gets away with just closing the window and still finds a container with the right station. I bind the editors to the model's properties with OnPropertyChanged, so typed values land at once. I do the binding after the combo lists are filled, so cmbRodzaj shows the container's own kind. The warehouse and section are only shown as text. OK sets DialogResult.OK, and the list commits only on OK. I rely on the form's own DialogResult rather than making the window save itself, because the caller owns the unit of work.

The test should exercise the real path: read cmbOddzial (still "Zakład A"), type "KP-7" into Nazwa, and click PrzyciskOK. A plain Close would now leave nothing committed, so the old handler in the test no longer works. Then, from a fresh Session, the single Kontener should have station "Zakład A" and Nazwa "KP-7". The list's delete and refresh handlers are empty and need filling in as well, with their own coverage.